Logging calls across the client still name the old channel type, `LogChannel`, while other code, such as the in-app purchase flow, already uses `LogChannels`. The battle, world, comms, audit and error messages should all use the one channel set, so that per-channel filtering and routing behave the same everywhere. The purchase setup logging should move to the channel meant for store/SKU registration, not the general IAP one. Battle code also needs a public way for listeners to learn when troops are added, with the troop id and how many were added.

Today BattleManager writes its diagnostics through `Logger.DebugCh` and `Logger.ErrorCh` and passes members of `LogChannel`: `LogChannel.Battle` for validation scheduling, troop replenishment, perk signature mismatches and replay desync, and `LogChannel.World` for the memory hack report. ServerCommand, RpcCommand and the audit commands (SelectHeroCommand, SetHeroDefenceEnabledCommand, SellBuildingCommand) do the same with `LogChannel.Comms`, `LogChannel.Audit` and `LogChannel.Errors`. OpenIABPurchaseProcess, by contrast, already uses `LogChannels.IAP`. So two names for the channel type are in use, and the logger's filtering is keyed on the channels that `LogChannels` defines.

The fix is to point every call site at `LogChannels` and keep the member names (`Battle`, `World`, `Comms`, `Audit`, `Errors`) the same. I am not adding a compatibility alias for the old name. An alias would keep compiling, but it would let new code keep spreading the old spelling, and two names for the same channel set is the confusion I want to remove. Once every reference is moved, the compiler will flag any reference I miss. I still need to check that `LogChannels` really has members named `Battle`, `World`, `Comms`, `Audit` and `Errors`. If one is missing or spelled differently, the build will fail at that call and I will have to decide which channel it belongs on.

The message text, error codes and extra parameters stay the same. That covers `ErrorCode.MEMORY_HACK_DETECTED`, `BATTLE_HACKING`, `REPLAY_OUT_OF_SYNC`, the `NamedErrorParameter` for the server error code, and the `RpcRequestType` parameter. Only the channel argument changes. Control flow also stays the same: the perk signature checks still return false, replenishment still shows the prompt and calls `ReplenishTroops()`, and the mocked comms handler still calls `onResponseSuccess`. In OpenIABPurchaseProcess, the logs for SKU mapping, billing supported/unsupported and the product query move from `LogChannels.IAP` to `LogChannels.IAP_Reg`. That separates registration and setup chatter from the rest of the purchase logging. I need to confirm `IAP_Reg` exists with that spelling.

I am also adding a top-level public delegate, `BattleTroopsAdded(string troopId, int count)`, in the BattleManager file. It gives listeners a typed signature for "troops of this id were added, this many". Replenishment is the obvious producer. I have not wired an event to it here, so I still need to look at where it gets raised and consumed. Because it sits at global scope, I should check for a name clash with any existing type.

Other files in the project probably still reference `LogChannel` too, and all of them have to move in the same pass or the build breaks. A project-wide search for `LogChannel.` is the reliable sweep, and I will search for `LogChannels.IAP` as well, to decide whether the other purchase logs should stay on IAP or move too. Editor-only and platform-conditional code, such as Android/iOS `#if` blocks, needs a look as well, because those branches may not compile in my default build and could hide stale references.

For tests, the main guarantee is that every platform configuration compiles. Beyond that, I would pin down with a capturing logger sink that a clan-perk signature mismatch produces one error on the Battle channel with `BATTLE_HACKING`, and that a gateway `SERVER_ERROR` produces an error on the Comms channel with `REQUEST_ERROR`. A test should also check that SKU mapping messages are emitted on `IAP_Reg` and no longer on `IAP`, so channel filters configured for registration see them.